When a user ticks "keep me signed in" (ChkNoCerrarSession) at login, the password they typed is written into the "Clave" cookie exactly as entered and stays in the browser for 180 days. Anyone who can read the browser's cookies can read the password. The cookie should no longer hold the password in readable form. Keeping the session must still work: when the server session is gone, the user should be signed back in from the cookies as today. Users who already have an old plain cookie should not be forced to log in again.

Today three login paths, spread over this file and two others, put pPassword straight into Response.Cookies["Clave"]["Expression"] when the keep-session box is checked. On the reading side, the session-restore code in this file and in another file calls ZALTEMEX_LeerCookie("Clave") and passes the result on, for example to ZALTEMEX_VerificarUsuario together with the user and company code. So the cookie value has to turn back into the real password on the server. That rules out storing only a hash, because the verification calls expect the clear password. A separate server-side token table would also work, but it is a far larger change than what this flow needs.

I will add two static helpers next to ZALTEMEX_LeerCookie. The first encrypts with MachineKey.Protect, using the purpose string "Clave", and then applies HttpServerUtility.UrlTokenEncode so the cookie holds only URL-safe characters. The second reads the cookie and reverses both steps. Every writer calls the first helper, and every reader of "Clave" calls the second. The other files reach the helpers through TNSBD, which is probably the class in this file, so I'll check that qualifier.

There are two edge cases. First, cookies written before this change are still plain text and can live for up to 180 days. UrlTokenDecode or Unprotect will reject them by throwing, so on any exception the reader returns the raw cookie value, and those users stay signed in. Second, if the machine key changes, for example an auto-generated key after a restart or a different key on another server, Unprotect fails and the fallback returns the encrypted text. Verification then fails and the user has to log in again. That is acceptable, but the deployment's machineKey configuration still needs a look.

The test logs in as ADMIN with ChkNoCerrarSession set. It asserts that the "Clave" cookie value does not contain "ADMIN". It then expires ASP.NET_SessionId and checks that Default.aspx still shows ADMIN in ASPxLabelUser. To read and expire cookies, the test Browser has to expose its CookieContainer as a property instead of building it inline.